The hot profile image application has no test for the case where there is no failed folder and an image breaks the MFP rule. In that setup the bad file should stay where it is. The run should not error, and the move log should record that the request could not be made. Without a test, a regression here would go unnoticed.

HotProfileImageApplication loads from a plugin folder and processes files under "images" when CreateDocumentIndex runs. It writes outcomes to "move-log.txt". The case I want to pin down is a folder without "filename-settings.txt" and without a failed folder, where the image does not satisfy the MFP rule. Here the file should not be moved or deleted. I build it with a PluginFolder for "hotprofileimage", delete the settings file, and drop "b.txt" containing plain text into "images". I use a text file and not a real image, which is the simplest way to break the rule.

The test checks three things. First, there is exactly one result and its exception e is null, so the run completes without throwing. Second, "images/b.txt" still exists. Third, the log contains a tab-separated entry with "依頼できませんでした。" followed by "b.txt". I match the surrounding tabs so the test stays tied to the log's column layout and not to timestamps.